Two problems in the catalogue form. The install-icon button (Command3D2) only shows "Under construction!" and never puts a Start Menu shortcut for the selected program under its category. The find routine always walks a fixed 302 rows, so searching a smaller category runs past its real entries.

Command3D2_Click only shows a message box, so nothing gets installed. A helper named createStartMenuEntry is probably already in the project, and I need to check its signature. I'll pass it the full program path, built with Path.Combine from mainDir, subDir(listIndex) and programName(listIndex). I'll also pass gv0066(listIndex), gv0050(listIndex) and Label3.Text, which look like the title, description and category. The test should run after clearing the target tree. It should click Command3D2 and read the .lnk under Programs/Utilities, expecting the executable path on one line and the description on the next. FormTest's setup probably needs an Answer() call so any dialog is handled.

The search loop is hardcoded as For i = 1 To 302, which ignores how many rows the current category has. Using List1.Items.Count as the upper bound makes the search stop at the last real item. I'm keeping the 1-based start, though whether the gv arrays line up with that indexing still needs a look. To test this, I'll pick a smaller category via Button9 and search for "Utility 300". The search should end with "End of Search" rather than matching rows outside that category.